The desk booking form has several small bugs. If the desk picker refuses a desk as already occupied, the earlier desk selection is lost: the list is left half-built and the desk name box is emptied. The people count accepts text like "5abc". Hours 24 and minutes 60 are allowed. A new query keeps the old page number. Opening desks reports success even when none opened. Deposit payments skip the desk time-conflict check. Ordering dishes is allowed for a booking with no desks. Each of these should be refused or handled correctly.

The worst one is the desk picker handler. After the picker returns OK with desks, the code sets m_lstDeskDetail to a new empty list straight away and adds each desk as it goes. When a desk's booking time overlaps an existing one, it shows the "已被占用" message, clears txtDrName and returns. At that point m_lstDeskDetail holds only the desks before the refused one, and the box that used to show the old choice is blank. The nearby comment says cancelling keeps the previous desks, so losing them on a refusal is inconsistent. I'll fill a local list, assign it to m_lstDeskDetail only after the whole loop succeeds, and save the old txtDrName text before clearing it so the early return can restore it. The old `if (m_lstDeskDetail != null)` guard on the add goes away, since the local list always exists.

The people-count pattern "^[1-9]\\d*|0$" is a precedence mistake. The alternation splits it into "^[1-9]\\d*" or "0$", so anything that starts with a nonzero digit passes, and so does anything that ends in 0. Grouping the choice as "^([1-9]\\d*|0)$" anchors both ends. The same pattern appears in the save path and in VerifyInput, so I'll fix both. Leading zeros like "05" will still be rejected, and that seems intended. In the time text boxes, hour 24 and minute 60 currently pass and would build a time string that Convert.ToDateTime probably can't parse. The limits become 23 and 59. The messages in both the out-of-range branch and the catch branch should read 0-23 and 0-59, and so should the comments.

When a query runs, m_lstQueryMaster is rebuilt but MasterPageIndex stays where it was. If the user was on a later page and the new result is shorter, paging could land past the end. I'll reset it to 1 right after the new list is fetched, before the empty-result check, so both branches see page one.

The desk-opening method ends with an unconditional return true, and its comment says so. Failures go only into the message box, so the caller goes on as if something opened. Returning lstDesk.Count > 0 makes the result mean at least one desk opened. I should confirm that lstDesk at that point really holds the desks that opened and not every requested desk, and check what each caller does with false.

Both deposit handlers, the 威支付 one and the other payment one, run authorization and VerifyInput and then collect money without checking desk time conflicts. A conflicting booking could take payment first and only fail later. I'll add a small helper that builds a bi_bookingdesk_masterParam from DateTimeArrive, txtHour, txtMin and m_lstDeskDetail. It passes the current sheet_no for an edit, or the placeholder "99999999" for a new booking so the booking doesn't conflict with itself. It returns CheckDeskTimeConflict's result, and a true result stops payment. I still need to check that the save path uses the same placeholder and that CheckDeskTimeConflict shows its own message on conflict. The time parse is safe here because VerifyInput runs first.

Last, the dish-ordering entry only checks the status is "正常". A booking with no desk rows still goes on to order. I'll add a check that m_LstQueryDetail is non-null and non-empty, with a message.

Tests should pin down these cases. A refused desk leaves both the old detail list and the old name text in place. "5abc" and "10a" fail the count check while "0" and "12" pass. 23/59 pass and 24/60 fail. A requery shows page 1. Opening with all desks failing returns false. Paying a deposit for a conflicting time does nothing. A booking with no desks can't order dishes.